The mesh loader reads its header's second count into a variable named `triCount`, yet that value is the total number of triangle indices, not triangles. The name misleads anyone reading or editing the loader. Rename it so it says what it holds, with no change in behaviour.

The binary mesh reader reads two header values, the vertex count and then a second count. It sizes `tris` from that second count and reads one `UInt32` per entry. The comment above it says this is the number of indices making up triangles, so it must be a multiple of 3. Calling it `triCount` invites a reader to multiply by 3 or divide by 3 somewhere, and either would break the byte layout the comment spells out. Renaming it to `indexCount` makes the name agree with the comment and with how the value is used.

This is purely a rename: the array allocation, the read loop and the read order stay the same, so the file format and the resulting mesh are unchanged. I am not adding a check for the multiple-of-3 rule here, because that would change behaviour and this pass is only about clearer names, like the other renames going in alongside it. A test could load a known mesh file and confirm that the vertex and index arrays match what was loaded before the rename.